Orders are sometimes imported twice. The reader only picks up sales files created at or after the last-reading timestamp, but that timestamp is stored to the minute. Any file created in the same minute as the previous save is read again on the next run, and its orders come back a second time. Each file should be read exactly once. Files that arrive while a run is in progress must not be skipped either.

Today the reading loop lists the sales directory and reads every file whose CreationTime is at or after LastFileReading, or every file if no timestamp is stored. Afterwards SaveLastFileReadingProcessTimeStamp writes DateTime.Now with the format "MM/dd/yyyy HH:mm". The seconds are lost, so the stored value rounds down to the start of the minute. The next run's >= comparison then matches files that were already processed. A second, subtler problem is that DateTime.Now is taken at save time, after all the files are read. A file created between the directory listing and the save would get a creation time earlier than the saved mark, so it would be skipped forever.

My fix is to capture a _readingStartTime field just before the directory is listed, and to persist that value instead of the save-time clock. I'll also widen the format to "MM/dd/yyyy HH:mm:ss.fffffff" so the full tick precision survives. If _readingStartTime is somehow unset, the save falls back to DateTime.Now. The comment says the format must match between storing and querying. I still need to check how LastFileReading parses the stored string: it must accept the new format, and ideally old minute-only files too, so existing deployments don't break. Tests should pin three things. A file created in the same minute as, but before, the last listing is not reread. A file created after the listing started is read on the next run. The timestamp round-trips through the file without losing precision.